The quest manager still checks the current screen and part against UI enum members that the rest of the project no longer uses. Other message handlers compare `m_iCurUIType` and `m_iCurPart` against the consolidated `fcE_UI_TYPE` M_-prefixed screens and the single `fcE_UI_PART` list. Quest completion and refresh must use those same values so the main, reward, quest, stage-raid and continuity-quest screens update when quest data arrives. The reward-part notification scan must also cover the current range of reward parts, so new reward notices are not missed.

Right now the quest manager decides which open screen to refresh by comparing `fcSingleton<fcUIManager>.Instance.m_iCurUIType` against `fcE_UI_TYPE.Main`, `Reward`, `Quest`, `Stage` and `ContinuityQuest`. It does this in two places. The first is the acknowledgement path, which runs when `ack.end` is set in the main scene. The second is the per-key completion path, which returns early outside the main scene. Depending on the screen, it calls `CheckNewNotice`, `UpdateContinuityQuestUI`, `UpdatePart`/`UpdateInfo`, `Reflesh`, `SetComplete`/`SetNotify`, `GetRewardInfo` or `CreateItem`. The stage branch also requires `m_iCurPart` to equal `fcE_UI_PART.RaidContents`.

The surrounding handlers are moving to one naming scheme. Screens are `fcE_UI_TYPE.M_Main`, `M_Reward`, `M_Stage`, `M_Shop` and so on, and parts come from `fcE_UI_PART` (`WorldBoss`, `RankingMatch`, `LevelUpRewardQuest`, `AttendancePlayTime`). Older names such as `M_Town`, `W_Menu`, `M_OpenStage`, `fcE_UITYPE.STAGE` and `fcE_STAGE_PART.WORLD_BOSS` are being folded into it. The unprefixed members this file uses probably no longer exist in that enum. If they do still resolve, they would not match the values the UI manager now stores. Either way, quest updates would not reach the open screen.

So I map each check onto its M_-prefixed screen: `Main` becomes `M_Main`, `Reward` becomes `M_Reward`, `Quest` becomes `M_Quest` and `Stage` becomes `M_Stage`. The continuity-quest screen's member is spelled `M_ContinueityQuest`. The spelling is odd, but it is the name I have to match, so I use it exactly and do not rename it here. `fcE_UI_PART.RaidContents` is already in the unified part enum, so the raid condition keeps that value. I could convert the chained `if`s into a switch on the screen type, but the first path calls two methods for some screens and the stage checks depend on the part as well. Keeping the structure and changing only the enum members keeps behaviour identical and the change easy to review.

The reward-part loop needs more care. It casts integers to `fcE_UI_PART` and walks a contiguous range of the enum. Today that range runs from `AttendanceIndex` up to, but not including, `PointRewardContents`. In the unified enum the reward parts begin at `AttendanceMonthly`, and `RewardPartCount` closes the group. I make the loop run from `AttendanceMonthly` up to, but not including, `RewardPartCount`, keeping the exclusive upper bound. This depends on every reward part sitting contiguously between those two members and on `RewardPartCount` being a sentinel that is never handled as a real part. I still need to check the enum's ordering to confirm this. If any non-reward part falls inside that range, the loop body's handling of unexpected parts matters. The comment above the loop still names the old bounds and should be brought in line with the new ones.

Other places that test `m_iCurUIType` or `m_iCurPart` probably need the same treatment, and the other handlers already follow it. I should search the project for any remaining references to the old enum names or the separate stage and levelup part enums, so that none are left comparing against stale values.

A test should set the game scene to `MainScene` and set `m_iCurUIType` to each M_ screen in turn. It should confirm that the matching UI method runs on an end acknowledgement and on a per-key completion. It should check that the stage refresh runs only when the part is `RaidContents`. It should also confirm that the notification scan visits exactly the parts from `AttendanceMonthly` up to, but not including, `RewardPartCount`.